Several names in this code mislead the reader. The resources alias `CLIP` does not tell you it points at the notice strings. In the arc-length code, a variable called `bulge` holds an angle, not a bulge. Rename these so each name says what it holds. Behaviour should not change; the point is to make the code easier to read and maintain.

The alias `CLIP` maps to `Rendarex.SelneLor.Resources.Notices`, and its only use here is to build the picker prompt from `SelEntity`. Calling it `Notices` makes the source of the text obvious at the call site. The same alias is declared in other files, so I'll rename it there too to keep it consistent across the project. A search for any leftover `CLIP.` uses is probably worthwhile.

In the arc-length method, the comment says a bulge is the tangent of a quarter of the included angle. The variable `bulge`, though, stores `4 * Math.Atan(Math.Abs(Pl.GetBulgeAt(plIndex)))`, which is that included angle in radians. The return line then multiplies it by `arc.Radius`, which only reads correctly if the value is an angle. Renaming it to `includedAngle` makes the name match the existing comment and the formula.

Both renames are local and change no logic. The `Math.Abs` still keeps clockwise arcs positive. No new test is needed beyond the existing arc-length result staying the same, for example a bulge of 1 giving π times the radius.